The exam category definitions pass their exam id lists to the category constructor as named arguments. They use the short names theoryIds, practiceIds and safetyIds. The constructor's parameters are now called theoryExamIds, examPracticeIds and safetyExamIds, so these definitions no longer compile. Every predefined category, from A1 through Pdd, needs to use the new parameter names. The ids each category carries must stay exactly the same. Downstream exam logic relies on these ids, and the aggregated id lists built from them must not change.

Each predefined category (A1, A2, A3, A4, EP, B, C, D, E, F, TM and Pdd) is built with a call to the ExamCategory constructor. The call passes a display name and then named arguments for the theory, practice and safety exam ids. Named arguments matter here because not every category has all three kinds. A1 through A4 and EP have theory and safety but no practice. TM has practice and safety but no theory, as its doc comment says. Pdd has only a practice id. The names let each call skip the lists that do not apply without caring about their position.

The constructor's parameters are being renamed to theoryExamIds, examPracticeIds and safetyExamIds. Named arguments bind by parameter name, so every call site here that still says theoryIds, practiceIds or safetyIds stops compiling. The fix is to spell each named argument the way the constructor now declares it. The practice name puts "exam" before "Practice", while the other two put "Exam" before "Ids". I do not know why the order differs. I just have to match the declared name exactly, so I will check the constructor signature before editing rather than assume the pattern.

One alternative would be to drop the names and pass the arrays by position. That would not work well here. Categories that omit the theory list, like TM and Pdd, would then have to pass an explicit null or empty value to reach the later parameters. Readers would also lose the clear link between each array and its meaning. Another option is to keep the old parameter names on the constructor as extra overloads. That would leave two vocabularies for the same thing. So I rename the named arguments and change nothing else.

The id values themselves must not move. A1 keeps both 1 and 101 as theory ids, as its summary comment says, and 16 as safety. B keeps 2, 11 and 20. The rest keep theirs too: C 3/12/21, D 4/13/22, E 5/14/23, F 10/15/24, TM practice 27 and safety 28, and Pdd practice 6. The display strings stay as they are, including the Cyrillic ones for EP, TM and Pdd. B lacks a space before its safety argument. That is only cosmetic, and touching it would add noise. I will watch that every argument keeps its original kind, because a mix-up would put a safety id into the practice list without any compiler error.

Beyond this file, any other code that calls the constructor with the old named arguments breaks the same way. I probably need to search the project for theoryIds, practiceIds and safetyIds used as argument labels. A summary comment below this block describes a source list for aggregated id lists. Those lists probably read the resulting category properties, not the parameter names, so they should not need edits, but I will confirm.

A test should pin down the ids each category exposes after construction. It should check that A1's theory ids are exactly 1 and 101. It should check that TM has no theory ids and that Pdd has only practice id 6. For each lettered category from B to F, it should check the practice and safety ids. A check that the aggregated theory, practice and safety lists contain the same ids as before would also catch any id that lands in the wrong bucket.